The specific-bonus totals on the Meltania Land unit card view are computed without saying which attraction they are for. The bonus text should reflect the run game's rules, so that it stays correct once other attractions have their own specific bonuses.

In both SetData paths, MeltaniaLandUnitCardDataView reads tsuikinoLandDailySpecificId from the user param. It then calls Cache.mst.GetParkTotalSpecificNum with only the card and that id, stores the result in specificData, and calls InitSpecificData. The master-data lookup is probably being changed to filter specific entries by attraction, so the two-argument call becomes ambiguous or gets dropped. This view belongs to the run game, so I pass AppDefine.MELTANIALAND_ATRACTION_ID.RUNGAME at both call sites. I am not adding a field to the view or deriving the attraction from the card, because this list only serves that one attraction. A stored field would add state without any current need.

The second overload still does not check uCardData for null before the call. I need to confirm that the updated GetParkTotalSpecificNum handles a null card. Other callers of that method also need a look, since they may need an attraction id too. A test should check that a run-game bonus counts here and a bonus for another attraction does not.